The "show" dump of game state lists the university and the items on the map, but it gives no way to know where they appear on screen. A test therefore can't tap them the way a player would. It has to fall back on tricks like placing a mosquito so that its bounty lands right next to the scientist. The aedes bounty items that drop when a mosquito dies are not listed at all. The dump should include these bounty items and give the screen pixel for each listed thing, so tests can drive play with real touches.

Today the state text loops over every University and prints education and pesticide reserves with no position. For each ConsumableItem it prints the type name and localPosition, which is a parent-relative coordinate. AedesBountyItem is not enumerated, so a bounty dropped after a kill never shows up. A test that wants to touch the bounty or the university has no pixel to aim at. I want every listed university and item to carry an " on screen (px, py)" suffix that a touch at that pixel would reach. The test side can then pull those numbers out with a regex.

I'll write a small static helper that projects a world point through Camera.main. It puts the point into camera-local space using the inverse rotation, divides by depth, and scales by a focal length taken from Screen.height and fieldOfView, then rounds to whole pixels. I'm not calling camera.WorldToScreenPoint because I want the result to be the exact inverse of ScreenPointToRay as the test harness models it. I'd rather spell out the pinhole math than depend on how the harness implements that call, which I still need to check. Two edge cases return an empty string: no main camera, and a point at or behind the camera plane, where local.z <= 0. Emitting a pixel for those would mislead.

Bounty items get their own loop labelled "AedesBountyItem at" so a regex can match on that text. The university label gets the suffix before its colon. On the test side, the rule test should kill the mosquito at an offset away from the scientist. It then touches the bounty's pixel and asserts the scientist picked it up, touches the university, and checks the education and reserve values as before.